In the banner's sprite-cycling loop, the variable that tracks which sprite is shown is named sprite_length. It actually holds an index into the sprites array, not a length. The name misleads anyone reading the cycling logic, so I want it named for what it holds, with behaviour unchanged.

The loop seeds a counter with UnityEngine.Random.Range(0, sprites.Length+1). The upper bound is exclusive, so the value falls in 0 to Length. Each pass decrements it and wraps it to sprites.Length-1 once it goes negative. It then enables only the sprite whose position equals the counter and disables the rest. The counter is plainly the current sprite index, yet it is called sprite_length, which reads like it is sprites.Length. That confusion matters most around the wrap and the existing comment about 0 and Length both showing the last sprite first. Renaming it to sprite_index makes the comparison i == sprite_index say what it means.

This is a pure rename inside one method, so no other references need updating. The same kind of cleanup of vague local names is going on in the neighbouring AI and HUD scripts. Nothing observable should change. The seed range, the wrap to the last sprite and the one-enabled-sprite rule all stay as they are. A check would only need to confirm that exactly one sprite is enabled per step and that the order still steps backwards.